The corner-marker sizing in BoundingBox2DBuilder casts values that are already integers, and the early return for fewer than three points uses default(Path), which hides that it means "no path". I want this tidied so intent is plain and behaviour stays identical.

sideLength is declared as an int from a truncated square root, and topLength is probably computed the same way just above. So casting them to int again before halving them does nothing. It only makes readers wonder whether a floating-point value is involved. Without the casts, aShortLine and bShortLine are still Math.Min(8, length/2), using integer division, so the corner tick lengths stay the same. I am keeping the Math.Max(topLength, 1) guards in the vector maths as they are, because they protect against a zero-length edge.

In the path builder, the early exit when points.Length is under 3 returns default(Path). Path is probably a reference type, and then that value is already null. Writing null says directly that callers get no geometry. If Path turned out to be a struct, this would not compile, so the build checks that assumption. Callers should already be handling the null case, but that is worth a quick look. A test should confirm that two points give null and that a small box still gets short lines capped at 8 and at half of each edge.